On non-Windows systems the generated update config stores each file's `name` as a full absolute path. The current directory is only stripped when the separator is a backslash. Names should be relative to the working directory on every platform, so the config matches what clients expect.

Right now `node.name` comes from `fileInfo.FullName` with `Environment.CurrentDirectory + "\\"` replaced by nothing, and then every backslash is doubled. On Windows that yields "bin\\a.dll". Elsewhere the full path uses '/', so the hard-coded backslash never matches and the absolute path leaks into the XML. The simplest fix is to build the prefix from `Path.DirectorySeparatorChar`. I considered `Path.GetRelativePath`, but keeping the `Replace` leaves Windows output exactly as before, and the backslash doubling stays as is. On Unix that doubling is a no-op, so names come out as "bin/b.dll".

One edge case remains. If the current directory is a root that already ends in a separator, the doubled separator probably won't match; I'm not addressing that here. The test should stop normalising names through `Path.GetFileName`. It should assert the exact key set, "AutoUpdate.exe", "a.txt" and `Path.Combine("bin","b.dll")` with backslashes doubled, compared in ordinal order, and check the md5 of the nested file under that exact key.